The category icons for the emergency response plan (large 32 and small 16 variants) point at pack URIs in the EmergencyResponsePlan assembly. The images now ship in the BRASAREX assembly, so these icons fail to load. They should resolve from where the images actually live, so the category shows its icons again.

Right now both LargeCategoryIcon and SmallCategoryIcon call UIHelpers.LoadDrawing on "pack://application:,,,/EmergencyResponsePlan;component/Images/…", for emergency_response_plan_32.xaml and emergency_response_plan_16.xaml. The assembly name in a pack URI has to match the assembly that embeds the XAML. Since the images are now packaged under BRASAREX, that name no longer points at anything. Every place that still names an old assembly (EmergencyResponsePlan, RallaTec, FileDataProvider, PipeCalculation and others) needs the same fix. In some places the using for BRASAREX.GarsaVoShell.Common also becomes BRASAREX.WelmeRen.Common.

The simplest fix is to swap only the assembly segment to BRASAREX and keep the component path and file names as they are. I still need to check that the images keep the same relative folder inside BRASAREX. Some icons sit under Images and others under Resources/Images, and a wrong folder fails just like a wrong assembly. I could factor the assembly name out into one helper, but plain string edits match how every other icon in the code is written. A test should load both URIs and assert that each returns a non-null drawing.